The key enums for the media box and the base remote are moving to one naming scheme: MBRIRKey values take a KEY_ prefix and RemoconKey values take a REMOCON_ prefix. This view model still calls the old names, so it no longer matches the key set the rest of the app uses. Every button should send the same physical key it sends today, including sound mode, transport, power, info, channel up and down, and mute. The view model should be brought in line with the new names, and using directives it no longer needs should go.

Right now each command handler in this view model makes one SendKey call. The media-box handlers call mbrDevice with MBRIRKey values: SOUND_HDMI for sound mode, the RC_ family (RC_STOP, RC_PLAY, RC_PAUSE, RC_PREV, RC_REW, RC_FF, RC_NEXT) for transport, and POWER, DISPLAY, CHDOWN and CHUP for the rest. The base-device handlers call baseDevice with RemoconKey.MUTE and RemoconKey.POWER. The power key is sent in the message-dialog callback, only when the user answers Yes, and Application.Current.Shutdown() follows it.

The key names are being unified. MBRIRKey entries become KEY_* and RemoconKey entries become REMOCON_*. The sibling view models show where their old names land. The plain DASH/PRECH/PLAY style becomes KEY_PLUS100/KEY_PRECH/KEY_PLAY. The E_STUDIO_ family becomes KEY_STOP, KEY_PLAY, KEY_REWIND_, KEY_FF_ and similar. This file has its own RC_ prefix, so it has to follow the same mapping or it will stop building against the renamed enums. I rename at each call site instead of adding aliases in the enums. Aliases would keep several spellings of one key alive, and avoiding that is the reason for the cleanup.

The mapping needs care, because some names are not one-to-one. Previous and next go to KEY_REWIND_ and KEY_FF_, the underscore variants. Rewind and fast-forward go to KEY_REWIND and KEY_FF. The other view models map OnRewind_/OnForward_ and the studio previous/next handlers the same way, so this follows the pattern already in use. DISPLAY becomes KEY_INFO, as it does in the dual-view model. SOUND_HDMI becomes KEY_SOUND_MODE. The summary comment on OnSoundMode names SOUND_HDMI, which will no longer exist, so I drop it rather than leave it pointing at a stale name. For the base device, MUTE and POWER become REMOCON_MUTE and REMOCON_POWER. The Yes-only branch and the power-then-shutdown order stay exactly as they are.

The same file carries a batch of using directives that appear to be leftovers: the popup manager and overlay popup namespaces, ImageTool, the LocalChannel and SmartHub view models, Ticker, Utility, Views.Popup, Ipc.OData and Kernel.Internal. Nothing in the handlers I'm touching refers to them. Another view model is shedding the same set, so I remove them here too. Before I do, I still need to check the rest of this file, outside the handlers, for any type that resolves through one of those namespaces. If one does, the directive stays.

Other files have to move together with this one. The enum definitions themselves have to change, along with every other SendKey caller, and any key-code translation tables keyed by the old names. The other view models are already being updated. I still need to search the solution for any remaining old identifier, such as RC_, SOUND_HDMI, a bare DISPLAY or a bare MUTE, including XAML bindings and places that serialize key names as strings. A compile error only catches direct enum references. It won't catch a key name held in a string.

A test should pin down that each command sends exactly the intended key to the intended device. The cases to check are sound mode to KEY_SOUND_MODE, previous to KEY_REWIND_, next to KEY_FF_, popup to KEY_INFO, and mute and power on the base device as REMOCON_MUTE and REMOCON_POWER. It should also confirm that the power-off dialog sends REMOCON_POWER only on Yes. A fake device that records SendKey calls would cover this, if the view model can be given one; I still need to check that. Ideally the test also asserts that the numeric key codes behind the new names equal the old ones, so the rename can't change behaviour.